In the gender toggle handler of the user config form, the value read from the stored profile key is held in a variable called `userId`, even though it is a profile ID and is passed on as the profile identifier for the profile update. The name is misleading and invites someone to confuse it with an account ID later. It should be named for what it holds, with gender toggling behaving exactly as before.

`OnClickButonGioiTinh` reads `PlayerPrefs.GetInt(DataInfo.KEY_PROFILE_ID, -1)` into a local named `userId`. It then flips the active state of the first child of `GioiTinh` and calls `ApiUpdateProfileInfo` with the current profile name, the birthday, a gender value of 0 or 1, an empty byte array, that ID and the token. The value comes from the profile key and feeds a profile update, so calling it a user ID is wrong and risks someone later swapping in a real account ID. I'll rename the local to `profileId` and use it in both branches.

This is purely a local rename. The key read, the -1 default, the argument order and the `Callbackgender` callback all stay the same, so no other file needs to change. I could also check other handlers in this form for the same naming slip, but this one is the case in front of me. Since behaviour doesn't change, there's nothing new to test. A quick manual toggle should confirm that the gender update still sends the stored profile ID and flips the indicator.